The main window cannot edit the plan's lists. Users have no way to add or delete assets, withdrawal rules, life events or crash scenarios, so only the fixed fields of the plan can be changed. I want an editor for each list, with add and delete buttons, and the result recalculated after every edit. A withdrawal rule should pick its target from a dropdown: all assets, 現金, or any named asset. A life event should pick from the event types the simulator knows. Renaming or removing an asset must not quietly change the target of a rule that already points at it.

Today MainWindowViewModel holds a FirePlan and a SimulationResult. It subscribes to the plan's PropertyChanged and calls Recalculate on every notification. It has no commands that change the plan's collections, and it exposes nothing a view could bind a dropdown to. The list tabs therefore have nothing to call and nothing to choose from.

The commands are simple. I'll add relay commands that add and remove items in Plan.Assets, Plan.WithdrawalRules, Plan.LifeEvents and Plan.Crashes. New life events and crashes start at Plan.CurrentAge, so they land inside the simulated range. For the event type dropdown I'll expose a fixed list: 支出, 収入, 生活費減額, 生活費増額. I should check that these strings match what FireSimulationService actually handles.

The asset-name source is the hard part. A ComboBox bound to a rule's TargetAssetName through SelectedItem writes a value back when its selected item disappears, or when that item changes position, for example because something is inserted in front of it. The obvious approach is to rebuild the collection on every change. That would clear each combo and blank the rules, and a blank target means "all assets", so every rule would silently change.

So I'll keep one ObservableCollection and change it only by removing names that are no longer wanted and appending new ones at the end. The wanted set is the empty string, 現金, every non-empty asset name, and every name a rule still targets, with duplicates removed. A renamed asset therefore moves to the end of the list. A deleted asset whose name a rule still holds stays in the list. The list is refreshed on a plan swap and whenever the plan reports a change to Assets. That relies on FirePlan raising PropertyChanged for Assets both when items come and go and when an asset's Name changes, which I still need to verify. The list is not refreshed when only a rule's target changes, so a name a rule stops using lingers until the next asset change. Blank asset names are filtered out, because the empty string already means all assets.

The view also has to change: it needs the four list editors with their 削除 buttons and the combos bound to these properties. For tests, the view model test should pin down the exact order of the names through additions, renames, a removal while a rule holds the name, and a plan replacement. A headless window test should check that each tab's delete button removes its row and produces a new Result. It should also check that after renaming one asset and removing another, the rules keep their targets, and that choosing a new name in a combo writes it back. Separate service tests should cover the rule behaviour these editors feed the simulator: percentage and fixed amounts, priority groups, lower limits, blank targets, and life events.